The private helper that cleans bookmark target text and notes for display is named removeWhiteSpace, and its doc comment says it "removes" whitespace. In fact it collapses each whitespace run to a single space and trims the ends. The misleading name and comment invite wrong assumptions when the code is read or changed. Behaviour should stay exactly the same.

Today removeWhiteSpace replaces every run of whitespace, tabs and newlines included, with one space using the \s+ pattern, then trims. The inline comment already says this, with the example that "  a\n\n b " becomes "a b". A null input is passed through as null, and the container height checks depend on that. Only the name, the summary comment ("Remove whitespace") and the returns text say something different. Someone who trusts the name could expect "a b" to come back as "ab". I'll rename the helper to collapseWhiteSpace, update the summary and returns text to describe collapsing and trimming, and point both callers at the new name: the target-text property and the notes property.

While I'm in there I'll fold the temporary Regex variable into one expression. It still builds a new Regex on each call, so the output is the same. The helper is private, so the two callers in this class are probably the only references, but I'll search the project to make sure. A test should confirm that null stays null, that a whitespace-only string becomes "", and that mixed runs collapse to one space with the ends trimmed.